Some small helpers in this model code are awkward to call. Padding widths for the controller software version table are tracked through a private static helper local to this file. Aggregate-exception logging leans on an optional task-name argument. The helpers should be usable from other classes, and every logging call should say explicitly whether a task name applies. Output and logging behaviour must stay exactly as it is.

Right now the version-table writer keeps an int array of column widths, seeded with the header lengths "Part", "Version" and "Description". For each entry in ControllerSoftwareVersions.VersionInfo it calls a static AdjustColumnWidth(columnWidth, index, length), probably to widen a column when a value is longer. That helper is tied to this class. I want it to be an extension method on int[] in a shared extensions class, so the call becomes columnWidth.AdjustColumnWidth(index, length). The Part, Version and Description lengths still go to indices 0, 1 and 2, and the padding code that follows does not change. The private copy in this file, and any duplicate elsewhere, probably has to be deleted so calls are not ambiguous.

LogAggregateException is already called with a task name at the WaitAny site, passing tlist[i]?.Name. The two catch blocks call it with only the logger, which depends on an optional parameter. I plan to make the name parameter required and pass null in those two catches, so any caller that lacks a name has to say so. That means every other caller in the project needs a look, because each one that omits the name will stop compiling. The logging method must still handle a null name the way it does today. Tests should check that column widths grow to the longest value and never shrink below the header length, and that a null name still logs the inner exceptions.